When the last creature of a wave that would otherwise win causes a loss, the game can treat it as both a loss and a cleared wave. This happens when the base falls and when the miss limit is reached. The player should see only "Mission failed", with no way to go on to the next wave, and the mission should not be recorded as completed. Separately, the loss popup in an endless run should count the credits up to exactly what was earned, so it matches the saved balance.

In `GameMechanic`, several mission types first check the losing condition. That branch sets `victory` and stops time. A separate `if` then checks `enemyList.Count == 0 && enemyCount == 0` and shows the next-wave exit text and win music. Nothing links the two, so when the base falls to the last creature, both branches run in the same update. I'm turning the second check into an `else if` in each of those mission types. The `doNotMissEnemy` branch has the same flaw in a different shape: it only checks that the field is empty. I'm adding `enemyMissed < missedEnemiesToLose` there, so reaching the miss limit on the last creature cannot count as a cleared wave or a won mission.

In `RewardPopUp`, the step that snaps the display to the exact `amountAfterReward` only runs when the parsed text is already at or below zero. Because the counter is decremented in truncated steps, that moment probably doesn't line up with the last step, and the shown total can end up off. I'm changing the check to test whether this step takes the remaining amount to zero, so the exact total is written on the final step.

For tests, I'm turning the existing base-falls test into a theory that also covers mission 3 running out of misses. Both cases must show "Mission failed" with no NextWave button, keep credits at 30000, and leave the completed-missions string unchanged for that mission. A new endless-run test kills a known mix worth 75 credits and then loses. It checks that the saved credits and the popup's "Credits" text both read 30075.